The store buttons do nothing. Tapping "Remove Ads" never starts a purchase with Google Play or Amazon. "Restore Purchases" only writes a log line. A player who already paid gets nothing back when restoring. The buttons should start a real purchase or restore through whichever store the game was installed from. Owned products that come back should be granted the same way as a fresh purchase.

Right now TryToRestorePurchases only logs that it was called. There is no routine that starts a purchase for a product index. When the Google inventory callback fires, it logs the purchases and skus and stops there. When Amazon's purchaseUpdatesRequestSuccessfulEvent fires, it logs each receipt and stops there. In every case the grant logic in DoPurchaseSuccessfulImplementation never runs. I'll pick the store from the "appstore" PlayerPrefs string, "amazon" or "google", just as the rest of the class probably does. A purchase calls AmazonIAP.initiatePurchaseRequest or GoogleIAB.purchaseProduct with the product id at the given index. A restore calls AmazonIAP.initiatePurchaseUpdatesRequest, or GoogleIAB.queryInventory with the Google product ids.

I'll route restored items through DoPurchaseSuccessfulImplementation, by purchase.productId for Google and receipt.sku for Amazon, rather than write a separate restore path. That keeps one place that decides what owning each product means. If the appstore value is neither "amazon" nor "google", nothing happens. Revoked Amazon skus are still only counted in the log. A test with the Google store should check two things. Tapping RemoveAdsButton logs GoogleIAB.purchaseProduct(removeads), and a paid purchase sets playerMadeAPurchase. After resetting that flag, tapping RestorePurchasesButton should set it again.